Many source files in the WPF client carry using directives for namespaces they no longer reference, including some that belong to assemblies like Vlc.DotNet. This clutters the code and hides real dependencies. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file imports namespaces such as BjyDataProvider.Client, Brivonor_WpfApp.Models, IxvoRix.BjyDataClient, IxvoRix.Common, IxvoRix.Helps, IxvoRix.Models and IxvoRix.BjyBaseDataProvider.Client. Nothing in the body probably uses them anymore. The directives it does still need stay as they are: the behaviour namespace for WebSocket, HelpWindows, HyPenAssis, log4net, Newtonsoft.Json and JObject, the WPF namespaces, and the Point and Screen aliases. The same cleanup goes across many other files, mostly dropping Vlc.DotNet and legacy project namespaces. I am removing directives instead of suppressing warnings so the true dependency graph shows, and so any leftover project or package references can be found and taken out later.

The risk is an extension method, or a type name with no namespace prefix, that silently resolves through one of the dropped namespaces. Another risk is that removing a namespace makes a name ambiguous or resolve to a different type. So the test is a clean build of the whole solution with no new errors, followed by a quick smoke run of the windows involved.